The logging level names that callers pass to EventLogWriter.WriteLog are being brought into line across the service: the low-detail diagnostic level is to be called "Verbose" rather than "Debug", and the informational level "Information" rather than "Info". The bulk invoicing commands module still writes its progress and success messages with the old Debug name, so it will not match the rest of the code. Those entries should keep their text, event ids and categories and stay at the lowest-detail level. Only the level name they use should change.

Every call in this module that reports routine progress uses EventLogWriter.LogLevel.Debug. That covers the processing-started message, the note that Bulk Invoicing is enabled (written once, behind bulkInvoicingLicenseWarningWritten), the "progress percent = 0" note, and the confirmations after a site update, a site products update, a customer site insert, a collection route update and a collection route insert. The last is the row-removal count, written only when response.GetCount() is greater than zero. The failure branches next to these already log at Warning, and I leave them alone.

The rest of the code is moving to the names Verbose and Information. The IxnorexOrderExporter, DaybookImportWatcher, PurchaseOrderEmail2 and SageRecordReader call sites are all switching, Debug to Verbose and Info to Information. Once LogLevel itself carries only the new names, any caller still writing Debug stops compiling, so this module has to change with them. I still need to look at the enum to confirm whether Debug is gone or only deprecated. Either way, this file should follow the new naming.

One option is to keep Debug as an alias of Verbose inside the enum and leave this module untouched. I'd rather not. Two names for one level means new code picks whichever one it sees first, and a filter or config that matches on the level's name could treat the two differently. Making the call sites use the one canonical name is a mechanical change and clearer. This module has no Info calls, so Verbose is the only replacement needed here.

The main thing to check is that Verbose sits where Debug did, both in numeric value and in how the writer compares it against its threshold. If it lands at a different position, these messages would start showing up in, or drop out of, logs at the configured level. I can't confirm that from this module; it needs a look at the enum and at WriteLog's filter. Everything else about each call stays the same. That means the message text (including the StringTable.GetString lookups, which I leave as they are), the event ids 57000, 57001, 57003, 57005, 57007, 57013, 57015, 57016 and 57018, the category 57, and the serviceId argument. The collection route update still passes 0 to ExecuteBatch, as before. I'm changing only the log level there.

The surrounding behaviour is untouched. EnableService still runs before the Try block, so its exceptions still reach the caller rather than the response. The rule that a row count other than exactly one is only logged, not thrown, also stays. I'll also search the project for any remaining LogLevel.Debug or LogLevel.Info references outside the files already being changed, since one stray caller would break the build.

For tests, the first check is that the project compiles with no reference left to the old names. Beyond that, with the writer filtered at the verbose level, a bulk invoicing run should produce the same entries with the same event ids and text as before. With a stricter threshold those entries should be suppressed exactly as the Debug ones were, while the Warning entries for failed updates and inserts still appear. A test around the row-removal path should confirm 57013 is written only when at least one row is removed.